The device-settings sections identify their HTTP and HTTPS enable properties by bare numbers such as 10236, 1058812 and 2107388. Nobody can tell what these numbers mean or whether they match across sections. They should be readable by name, and device behaviour must stay exactly as it is.

This section sets DeviceGeneration to WC3Cassiopeia, WC3Saturn and GDI3. It adds two ListPropertyEntity items whose choices come from a values object. The first uses 10236 with access 1058812 and values 2107388. The second uses 10237 with access 1058813 and values 2107389. The same triples are written out again in a networking section as lp37 and lp37_1. Keeping the two in step depends on someone noticing that the numbers match, and a typo in either place would slip through unnoticed.

I am giving each number a name in the shared UIProperty constants: KMWS_HTTP_ENABLED and KMWS_HTTPS_ENABLED, each with an _ACCESS and a _VALUES variant. Both sections then point at the same symbol. I am not adding a helper that builds these entities, because other sections set them up in different styles and the goal here is only readable IDs. Each constant must equal the literal it replaces. A test should check that both sections still produce identical PropertyId, PropertyAccessID and ValuesPropertyId values.